The league refresh code uses a flag named isRenew that really records whether the current player was found in the group list. The misleading name makes it hard to see why rank changes and the list are saved only in that case. Rename it to say what it means, with no change in behavior.

After sorting League.List by score and then id, the code scans for an entry whose Id matches GlobalModel.myId. When it finds one, it sets a local boolean, copies the score into MyLeagueModel, and refreshes the league info. After the loop, that boolean decides whether SaveRankChanges and SaveList run. The comment there already says saving happens only when the current player is in the group, because SaveRankChanges reads the list at Rank - 1. The flag is called isRenew, which suggests something about renewal, not membership. A reader has to work out the real meaning from the loop.

I'll rename it isInGroup at its declaration, at the assignment inside the match branch, and in the condition before saving. I won't restructure it, for example by turning the loop into an index search, because this is meant as a pure rename. The same kind of clarifying renames are going into the table and bonus model files. Nothing else in the method changes, so existing tests should pass unchanged. It's still worth one case where the player is absent from the list, to confirm nothing gets saved.